When the registry key has no InstallLocation, the patch check still builds a file path from just the executable name. That path points at the working directory, and only a separate null test keeps it from being used. The "no install location" case should be explicit, so the patch clearly counts as not installed and later edits cannot end up probing a stray relative path.

Right now `fileLocation` is built as `Path.Combine(installLocation ?? string.Empty, ExeName).ToLower()`. With no InstallLocation, that gives a bare, lower-cased `ExeName`, which is a relative path. `version` is only correct because the condition also checks `installLocation != null` before `File.Exists`. The result works, but the variable looks like a real path when it is not, and the guard sits apart from where the value is made. I would rather make `fileLocation` null when `installLocation` is null. Then the `installLocation != null` part of the condition can go, because `File.Exists(null)` returns false. The outcome stays the same: no location or no file means `version` is null, so the patch counts as not installed.

The sibling check that reads `File.GetLastWriteTime` has the same shape. It has to change the same way and test `fileLocation == null` to get `DateTime.MinValue`, since `GetLastWriteTime` would throw on null.

Tests should cover three cases:
- A key without InstallLocation gives a null version, even if a file named `ExeName` sits in the working directory.
- An InstallLocation that does not contain the file also gives null.
- A present file gives its `FileVersion`.